The connection-point jigs for picking building connection points above and below the pipe still live in the old `DRALAVIK.AutoCAD3D.Plugin.Jig` namespace. They take a raw `Database` and `Transaction` pair, and they reach resources through fully qualified `DRALAVIK.AutoCAD3D.Plugin` paths. The calling command code now works with the plugin's `DatabaseAccess` object under the `DRALAVIK.AutoCAD.Plugin` naming, and it constructs the jigs with `dba`. The jigs need to line up with that so the plugin builds and runs consistently.

Right now the top-center jig's constructor accepts `ActiveDb` and `ActiveTrans` separately and forwards them to its base constructor along with `PipeKind`, `ActiveDoc` and `ActiveEditor`. The command code, however, already calls `new ConPointTopCenter(..., mdiDoc, Editor, dba, Info.PipeCenter, ...)` with a single `dba` argument, so the signature no longer matches. The namespace is also stale. The file declares `DRALAVIK.AutoCAD3D.Plugin.Jig`, while the rest of the plugin uses `DRALAVIK.AutoCAD.Plugin`.

I'll rename the namespace to `DRALAVIK.AutoCAD.Plugin.Jig`. Once the jig sits inside `DRALAVIK.AutoCAD.Plugin`, `Properties.Resources` resolves to the right resources on its own, so I can drop the long qualification in both the jig prompt message and the height-info `string.Format`. In the constructor I'll replace the `Database`/`Transaction` parameters with one `DatabaseAccess dba` and pass it straight to the base. I'm choosing not to keep an overload that takes the old pair. Every caller is moving to `dba` anyway, and a second path would invite a transaction that isn't owned by the access object.

The same edit applies to the sibling jigs for the bottom connection point and the width/trapeze variant. In the variant, object reads that currently go through `m_tr.GetObject` need to use the base's `m_Dba.GetObject` instead. I still need to check whether this file uses `m_tr` anywhere else, because that field probably no longer exists on the base. The Min/Max Z scaling by `m_scaleFactor_MM2AcadUnits` stays as it is. A test should confirm that `StartJig` still clamps Z between the scaled limits and that the resource messages still resolve.